The layout constants in the options menu delegate have cryptic or misleading names. The one called `textWidth` actually sets the width of the toggle rects, while the real width of the label rects hides behind `tw`. The button spacing and the label x-offset are just `o2` and `s2`. Anyone adjusting the menu layout has to work out from each use what every number means, and the misnamed width invites mistakes. I want these constants to have descriptive, accurate names, with the on-screen layout left exactly as it is.

The class lays out its options screen with a handful of private float constants. `startY` (360) and `o2` (109) place the reset, done and menu buttons: the done and menu buttons sit at `startY + o2 * 1` and `startY + o2 * 2`. The three label rects, `fullScreenText`, `soundText` and `threeDText`, start at x `s2` (54) and step across by `tw` (160), each `tw` wide. Meanwhile `textWidth` (120) is only used as the width of `soundToggle` and `threeDToggle`. So the name `textWidth` describes the toggles, not the text, and the real text width is the two-letter `tw`. Nothing is broken at runtime. The problem is that the names mislead.

I'll rename `o2` to `buttonSpacing`, `s2` to `textX`, the 120-valued `textWidth` to `toggleWidth`, and `tw` to `textWidth`. The last two are a swap of meaning under one name, so order matters. I first move every existing `textWidth` use to `toggleWidth`, and only then rename `tw` to `textWidth`. Otherwise the toggle rects would silently pick up 160 instead of 120. Values stay as they are, including the odd `54 + 0` for `textX` and `44 + 0` for `s`. I'm not tidying those here, and `h` and `s` keep their names for now to keep this change narrow.

`fullScreenToggle` still uses the literals `120` and `110` instead of `toggleWidth` and `toggleY`. Switching it over would be natural, but I'm limiting this to renames of the existing constants so the change stays a pure rename. Because these are private constants of the class, their uses should all be inside this file. I still need to search the rest of the class body, such as the GUI drawing code, for any remaining `tw`, `o2`, `s2` or old `textWidth` references, and make sure the toggle-width uses there become `toggleWidth`.

This change should not alter any behaviour. The useful check is that every rect comes out with exactly the same coordinates as before: done and menu buttons at y 469 and 578, labels 160 wide starting at x 54, 214 and 374, and sound and 3D toggles 120 wide. A quick comparison of those rect values, or a visual check of the options screen, confirms it.